The help provider has moved from the BRASATEC.Windows.Application namespace to BRASATEC.Desktop.Wpf.Application. The list manager dialog still points at the old location, so F1 help will not build or open here. It needs to use the new namespace, like the other ZaldeVia forms.

In this form, dlgListManager_HelpRequested calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId) by its fully qualified name and then sets hlpevent.Handled to true. The file also imports BRASATEC.Windows.Application at the top. Since HelpProvider now lives under BRASATEC.Desktop.Wpf.Application, both references are stale. I retarget both the using directive and the qualified call to the new namespace. The call's arguments and the Handled = true behavior stay exactly as they are.

I am not introducing a local alias or wrapper. The qualified style matches the many sibling forms and controls being updated the same way, such as dlgAca and SyntaxEditorForm. Keeping the full qualification also avoids any clash with System.Windows.Forms.HelpProvider. Once the old using directive is retargeted, other code in this file that relied on it probably still needs a check. The real test is a clean build plus pressing F1 in the dialog to confirm the topic for HelpContextId opens.